The story map event part builder is hard to read and maintain. Its delegate wiring uses explicit casts and manual Delegate.Combine calls. It also has redundant float casts and throwaway local names such as eventLastUpdate2 and flag. A temporary EventEntryPopup variable exists only to call Create on it. Anyone touching the event thumbnail click flow has to read past this noise. Please tidy the file into ordinary idiomatic C#. Every button, click handler, layout position and download/entry behaviour must stay exactly as it is today.

Today the builder attaches its behaviour in a roundabout way. Settings go onto AddSetting through explicit (Action<GameObject>) casts. Click handlers go in by reassigning OnClick to (Action)Delegate.Combine(OnClick, (Action)delegate { ... }). That happens in the appeal item possession button, the event explanation button and the thumbnail button. The thumbnail position is built with (float)column and (float)row casts. Inside the event entry callback, the staleness check uses locals named eventLastUpdate2 and flag. The failure branch builds an EventEntryPopup into a local only to call Create on it. None of this is wrong, but it hides what the code means, so the goal is a readability pass with no change in behaviour.

For the delegates I want plain += with method groups and anonymous methods. Delegate.Combine on Action is exactly what += on a delegate-typed field or property does. Combining onto a null OnClick also gives the same result either way. So OnClick += delegate { ... } keeps the existing invocation list and order. The AddSetting lines already use +=, so dropping the cast only relies on the compiler converting the method group or anonymous method to the target type. I should check that AddSetting's type is really Action<GameObject> or compatible. If it were an event or property of another delegate type, the casts might be doing real work. The OnClick handlers take no parameters, so parameterless delegate syntax fits Action.

The float casts can go because column and row are probably integers. Multiplying by 158.5f and -140f promotes them to float anyway, so the positions stay the same. The comment giving column 2, row 1 as (158, 0) still holds. I'll leave the comment alone.

In the entry-success branch, eventLastUpdate2 suggests an earlier eventLastUpdate exists in scope. The comment says the same staleness test runs "in the callback", so there is probably an outer local with that name. Renaming this one to eventLastUpdate is only legal if no enclosing scope already declares that name. C# rejects shadowing a local from an enclosing method body or lambda. If the outer variable lives in a sibling lambda rather than an enclosing one, the rename compiles. I have to confirm that before relying on it. flag becomes needsDownload, which says what it gates: textures are fetched only when stale and missing. The condition stays eventLastUpdate == 0L or less than SessionManager.Download.LastUpdate. The texture loop, the per-resource counting and the comment about counting regardless of download success stay as they are.

The failure branch collapses to new EventEntryPopup().Create(). This has the same side effects, since the local was never used again. The IsEventOpen branching, EventStorymapDetailPopup.Create(ThumbNailDto.EventId), the open-frame versus scroll-background children and the UIDragScrollView setting all keep their current order. Only the closing of each click handler changes, from "});" to "};".

There are no other files to touch. The only compile risks are the cast removal on AddSetting and the shadowing question for the rename. A test should pin down that each button still fires exactly one handler per click and that pressing still scales up. Thumbnails at column 2, row 1 should still land at (158, 0). On a successful entry, textures should download only when the stored update is zero or older than the server's LastUpdate and the texture is missing. A failed entry should still show the entry popup without advancing the count.